The task-reward panel no longer compiles. The self role's base data now exposes its class as `career`, not `carrer`, and its type no longer matches what the reward lookup expects. Task rewards should again be picked for the player's own career when the panel is set up.

In SetUp, the panel reads the rewards for the local player by calling aTaskData.GetRewardsByCarrer with aMoudlePlay.World.Self.DataRoleBase.carrer. The role data now names the field career, and its type is probably not RENLABEX.Data.E_Carrer anymore. The call site fails on both the name and the type. The fix is to read career and cast it explicitly to RENLABEX.Data.E_Carrer. That keeps GetRewardsByCarrer and its enum signature as they are, instead of widening the lookup API or changing the task data model for one caller.

The cast only works if the numeric values of the new career field line up with the E_Carrer members, and I still need to check that against the role data definition. Other callers that read carrer off DataRoleBase will probably need the same update. The null guards on Self, DataRoleBase and m_uiTaskAwarkPoint stay in place, and so does the clearing of m_ltRewards. A test should set a known career on the self role and check that the panel lists exactly that career's rewards.